The Fdi018 typed row treats its optional columns unevenly. ACCREINVAMT and other nullable columns come with typed Is…Null and Set…Null helpers. REMITAMT1, REFNO, REINVAMT1, VFDNO, REMIT1USD and REINV1USD do not. Callers who want to know whether one of these is null have to catch StrongTypingException or call IsNull on the raw column. Clearing one means writing DBNull into the column by hand. These six columns should get the same typed null check and null setter that the rest of the row already offers, and their documentation should point callers to them.

Reading the Fdi018Row class, the typed getters for REMITAMT1, REINVAMT1, REMIT1USD, REINV1USD, REFNO and VFDNO are documented as optional. Each doc comment also warns that the row has no matching helper. For REMITAMT1 the comment says a DBNull can only be detected by catching StrongTypingException or by calling IsNull on the column directly. The REFNO comment gives the same advice. REINVAMT1 and VFDNO only note the missing helper. REMIT1USD and REINV1USD repeat the point for the USD figures. Other optional columns such as ACCREINVAMT already have IsACCREINVAMTNull and SetACCREINVAMTNull near the end of the row class. The gap affects only these six columns.

The cause is simply that the pairs were never written for these columns. Their column accessors already exist on tableFdi018: REMITAMT1Column, REFNOColumn, REINVAMT1Column, VFDNOColumn, REMIT1USDColumn and REINV1USDColumn. That means the helpers can follow exactly the existing shape. IsXNull returns this.IsNull on the column, and SetXNull assigns global::System.Convert.DBNull to it. Each one carries the DebuggerNonUserCodeAttribute like its neighbours.

I could teach callers to use IsNull on the column, or wrap the getters in try/catch. Neither is better than doing what the code already does for ACCREINVAMT. Callers expect the IsXNull/SetXNull naming from the other columns, and the existing doc comments already treat the missing helper as a flaw. I will keep the getters and setters as they are. A DBNull value should still throw StrongTypingException on read, because the doc comment for REMITAMT1 states that behaviour and I restate it in the rewritten comment. I will append the new pairs after SetACCREINVAMTNull so all null helpers stay together at the end of the row.

The edge cases are modest. The decimal columns cannot hold null in the typed property, so SetXNull is the only typed way to clear them. The Is…Null helper is the way to test them before reading. For the string columns REFNO and VFDNO, an empty string is a different thing from DBNull. IsREFNONull and IsVFDNONull should report only true DBNull, which IsNull on the column does. The names have to match the column names exactly. For example, the USD helpers become IsREMIT1USDNull and IsREINV1USDNull, not a name built from the amount column.

The six doc comments need rewriting so they point to the new helpers instead of describing the gap. Callers elsewhere that currently catch StrongTypingException or call IsNull on these columns could move to the helpers. I still need to look for them, but nothing forces that change. In the table class, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting get readable event field names such as Fdi018RowChangedEvent in place of short unclear ones like gf. That is a separate tidy-up in the same area.

A test should build an Fdi018 row and, for each of the six columns, check that IsXNull is true after SetXNull. It should check that IsXNull becomes false after a real value is assigned. It should also confirm that reading the typed property while the column is DBNull still throws StrongTypingException. Another case should set REFNO to an empty string and assert that IsREFNONull stays false. Finally, a round trip through SetXNull should raise the row-changed event like any other column write.